When a user picks a vessel from the selection page and returns, only the vessel stock on the usage record is updated. The usage's stock reference, the selected product and the validation state are left stale. That makes the form look inconsistent and possibly fail validation or save wrong data. Choosing a vessel should bring all of these into line.

Right now the page's Disappearing handler assigns VesselUsage.VesselStock from the first CoreCylinder of the chosen item and stops there. The inner VesselUsage.VesselUsage record keeps its old VesselStock_Guid. SelectedProduct isn't touched. Validation bindings aren't refreshed either. As a result the screen can show a vessel whose product doesn't match it, and validation errors from before the choice can stay visible.

I'll expand the single-statement if into a block. After the stock is assigned, and only if it isn't null, I'll copy its LocalGuid into VesselStock_Guid. FirstOrDefault can return null, so I won't dereference it blindly. Then I'll look up the product in ProductList by matching ServerID to the stock's ProductKey. When one is found I'll run ProductSelected so the product-dependent logic fires the same way it does on a manual pick, rather than setting fields one by one. Last, I'll call UpdateValidationBindings. Tests should cover three cases: a chosen item with no cylinders, a stock whose ProductKey matches no product, and a normal match that sets the guid and product.